The particle system factory still uses names from a different kind of game. Its cases are called Rocket, ExplosionLowDensity, ExplosionHighDensity, SuperRain, SnowSuperLow, SnowSuperHigh and HealthSparkle, and its particles are drawn with textures such as Point, Bullet10Px and Bullet. None of these fit a game about a cloud, rain, swirls, sparkles and fireflies. This makes it hard to know which effect the player cloud, the bursts and the fireflies are actually getting. Each effect should be named for what it shows in this game and drawn with this game's art, while the emitter settings stay as they are.

The static factory switches on ParticleSystemType and builds a ParticleSystem from a ParticleEmitter, a list of Sprites and a ParticleAnimator. Each branch has its own emitter settings, and each passes a TextureType to GraphicsManager.GetTextureSpecs for the particle sprite. Several case labels don't describe what the effect is used for. A one-shot burst is called Rocket. Two swirl effects are called low and high density explosions. A full-screen rain is called SuperRain. Glow-type effects are called snow or HealthSparkle. The textures are also borrowed: Point for the burst, Bullet10Px for the swirls, Bullet for the glow effects, and Rain for the rain drops.

The scene setup elsewhere is moving to names like CloudBurst, SwirlStream, Rain, RainBurst and Firefly for the player cloud, the burst particles and the fireflies. The screen and texture registration code is moving to hill-scene, cloud and flower assets. This factory has to speak the same names or the calls won't compile. I'll rename each branch to the effect it produces. Rocket becomes CloudBurst. ExplosionLowDensity becomes SwirlStream and ExplosionHighDensity becomes MiniSwirlStream. SuperRain becomes ScreenRain. SnowSuperLow becomes Sparkle, SnowSuperHigh becomes RainBurst, and HealthSparkle becomes Firefly. The Rain branch keeps its label. Each branch also moves to a matching texture: PuffyCloud for the burst, Swirl for both swirl streams, RainParticle for both rain effects, and Glow for sparkle, rain burst and firefly.

I could add the new enum members next to the old ones and leave these branches alone. That would leave two sets of names for the same effects and keep the misleading ones alive. Renaming in place keeps one name per effect. I'm deliberately not touching emitter parameters, sizes, velocities or animator colours. Only the labels and sprite textures change. The visuals will still shift where a texture changes, which is the point.

The switch must keep covering every ParticleSystemType member after the enum is renamed. That enum lives in another file and has to change in the same step. Callers used names such as Lightning, PlayerAttractor, Fireworks, RainExplosion and FireFly, which don't obviously line up with these case labels. I need to check how those members currently map and whether a default branch hides a missing case. The new TextureType members PuffyCloud, Swirl, RainParticle and Glow all need entries in the GraphicsManager texture table. The table already registers PuffyCloud against the "Sprites/Cloud" asset. The others still need a look, because a missing key would probably fail at lookup time rather than at compile time. The Rain texture name disappears in favour of RainParticle, so any other user of TextureType.Rain has to move as well.

Both swirl branches will share the Swirl texture, and the three glow effects will share Glow. That's intended, and they still differ through their emitter settings. RainBurst keeps the emitter that the snow branch had, whose first flag ("stretch till end") is false, and CloudBurst keeps that flag false too.

A test should call GetNewParticleSystem for every ParticleSystemType value and check two things: that it returns a system rather than throwing, and that each branch's sprite carries the expected TextureType. A second check should confirm that every TextureType this factory references resolves through GetTextureSpecs.